The ViewPro print/preview control can't be driven from .NET through its state. Its managed interface only exposes methods, so the Windows Forms host can't get or set things like the drawing position, the text to draw, the font, margins, page size and orientation, zoom, the current page, or the Action that starts a preview or print. Callers should be able to read and write these properties through the typed interface, with the same names and meanings the control documents. Without them, basic work such as placing text, setting up a page or triggering printing can't be done from managed code.

Right now `_DViewPro` starts straight into its methods. The first doc comment explains that PreserveSig methods return the control's raw short and leave error checking to the caller. Nothing on the interface describes the control's properties. The new `AxViewPro` host forwards every property to `_DViewPro` through its `Ocx(...)` helper, for example `.Action` and `.CurrentX`, and overrides `Control.Text` so that setting it reaches the control. None of that binds until the interface declares those members. The missing property declarations are the whole gap.

I want real typed properties, each with an explicit `DispId`, rather than having the host look members up by name at runtime. The host already expects a typed `_DViewPro` and tags its own properties with the same `DispId` numbers, 1 through 32, so the two should match exactly. Those numbers have to agree with the control's own dispatch IDs. That is worth checking against the control's type library, because a wrong ID silently reads or writes the wrong property. The enum-typed properties (`enumAction`, `enumFontName`, `enumOrientation`, `enumPageSize`, `enumPenStyle`, `enumPrintDialog`, `enumObjectAlign`) depend on those enums existing with matching values. `enumFontName` is also gaining a `FontCustom` value. `TotalPages` is read-only, so it gets only a getter. `Picture` is `object`, because it carries a picture handle rather than a simple value.

Several of these properties act on the page rather than simply storing a value, and I'll say so in one summary comment. Setting `Text` draws at `CurrentX`/`CurrentY`. Setting `CalcTextWidth` only measures and puts the result in `ObjectWidth`. Setting `Table`, `Footer` or `Picture` draws a row, the footer or the picture. The comment also gives the units: twips for distances, points for `FontSize`, and tenths of a degree for `TextAngle`. Unlike the methods that follow, these properties aren't PreserveSig, so a failing HRESULT from a property probably turns into a managed exception. The existing method declarations stay as they are.

A test should use reflection to confirm each property's `DispId` and type. It should check that `TotalPages` has no setter and that every other property has both accessors. It should also check that every `DispId` on `AxViewPro`'s properties matches the interface member of the same name, so the host and the interface can't drift apart.